The record list form misbehaves in three ways. Deleting a record skips the permission check and never picks up the related key, because the kind it tests never matches. A batch status change over several selected rows can act on the wrong records. When the form is opened only to pick a record, the New, Edit and Delete buttons are hidden but still usable. Deletes should be checked and linked correctly for both kinds. Batch changes should touch exactly the rows the user selected. Selection mode should allow selecting only.

The delete path is the serious one. The comment on it already says that `kind` comes from `documentKind`, and that `ReloadRecords` has set `documentKind` to an action key. The branches, though, compare it against `DocumentTypes.afys`/`afyt` and `afyu`/`afyv`. Neither condition can be true, so `permissionChecker.hel` is never called and the delete goes ahead unchecked. The same mismatch in the later block leaves `relatedKey` unset, so the linked record is never found from either of its two columns. I'll compare against `ActionKeys.amkm` for the first branch and `ActionKeys.amkn` for the second. Each action key seems to stand for the pair of document types the old tests grouped together. I should confirm that mapping against `ReloadRecords` before relying on it. The permission identifiers and the column names stay as they are.

In the batch handler, one loop reads each key through `GetRowCellValue(rowHandles[index], …)` and, in the same pass, builds a `RecordWriter3` and runs the update. Probably the write, or a refresh it triggers, changes the view, so later row handles point at different rows or at nothing. I'll read every key into `keys` first, then run the writes in a second loop over that array. That way the values are fixed before anything changes. Caching row handles would not help, because the handles themselves are what go stale.

For selection mode, setting `Visible = false` on `newButton`, `editButton` and `deleteButton` hides them, but they stay enabled. Shortcuts or other links to the same actions can probably still fire. I'll also set `Enabled = false` on each, next to the existing visibility changes. I should check whether anything re-enables them later when the grid focus changes. If something does, it needs to respect `isSelectionMode`.

Tests should cover several things. A delete under each action key must call the matching permission check and stop when it is refused. It must read `relatedKey` from the correct column. A batch update over several selected rows must write exactly those keys, in order. In selection mode the three buttons must be both hidden and disabled.